The navigation overlay and the space objects manager index into tutorialsSeen and jobRank with bare numbers (8, 1, 2). A reader can't tell which tutorial or crew job each slot means. The slots also break silently if the TutorialType or CrewJob enums are ever reordered. The lookups should say which tutorial or job they mean and follow the enums.

Right now NavigationOverlay checks tutorialsSeen[8] before showing the NAVIGATION tutorial. It reads jobRank[1] as the navigator rank and jobRank[2] as the engineer rank. SpaceObjectsManager also reads jobRank[2] for its best engineer level. The comments next to the jobRank reads say what the index is supposed to mean, which shows the numbers are not self-explanatory. Nothing checks that 8 matches TutorialOverlay.TutorialType.NAVIGATION, or that 1 and 2 match PersonBehaviour.CrewJob.NAVIGATOR and ENGINEER. I'm replacing each literal with a cast of the matching enum value. I'm not adding named constants, because those would go stale in the same way the literals can.

The casts only keep today's behaviour if the enums currently have those ordinal values. I still need to check TutorialType and CrewJob to confirm that NAVIGATION is 8, NAVIGATOR is 1 and ENGINEER is 2. I also need to grep for other literal indexes into jobRank and tutorialsSeen. A test should pin that the navigation tutorial flag and the navigator and engineer ranks read the same slots before and after the change. That covers the case where there are no navigators and the best rank stays 0.